In the print tests, the bot and steroid checks each spell out the same "print this, then run pdftotext -layout on the resulting PDF" sequence inline. The duplication makes the tests harder to read, and any change to how printed text is extracted has to be made twice. Each test should just ask for the text of what was printed, with the extraction written down in one place.

Today both the bot form and the steroid form get their printed text the same way. They call Tool with "pdftotext" and an argument string built from "-layout ", the path PrintedPdf returns for the print action, and " -" so the text comes back on standard output. PrintedPdf performs the print and waits for a PDF to appear in Folder, throwing a TimeoutException if none arrives. The only thing that differs between the two call sites is the lambda that clicks DruckenToolStripMenuItem. I'll pull the shared part into a private shared helper that takes the print Action and returns the extracted text, so each test reads as "print this, give me the text."

I'm keeping PrintedPdf and Tool as they are, because the helper simply composes them. Any other test that wants the raw PDF, or a different tool, can still use them directly. The argument string and the timeout behaviour carry over exactly, so what the assertions compare against stays the same. The Squeezed comparisons and the loop over bot.TextBox1.Lines.Skip(1) also stay unchanged. No new test is needed, since this is a pure refactor. The existing Assert.Contains checks on botPdf and steroidPdf keep pinning the behaviour, and they should still pass as before.